The controller input class uses names that do not match what they hold, which makes the polling code hard to follow. The flag and public property for the button that cycles the display filter are called "art toggle", but the button is the graphics button (its binding is `graphicsB`) and it only cycles the display filter. The field that stores last frame's pad stick vector is called "previous directions", while the per-direction array built from it has the singular name. I want these renamed to say what they are, with no change in behaviour, and the one caller updated.

In the poll routine, `artToggle` is set from `graphicsB?.wasPressedThisFrame` and is cleared each frame with the other flags. `ArtTogglePressed` exposes it, gated by `!KeyboardActive && !SetupActive`, and the game loop calls `displayFilter.Cycle()` when it or F4 is down. The button is called "graphics" everywhere else in this path, so "art toggle" is the odd name out. I'll rename the flag to `graphics` and the property to `GraphicsPressed`, keeping the same gate.

The second problem is more confusing. `previousDirections` is a `Vector2` that holds the previous frame's `padMovement`. It is not a set of directions. Inside the poll, a local `float[] previousDirection` unpacks it into left, right, up and down in the same order as `directions`. So the vector has the plural name and the array has the singular one, the reverse of what they hold. I'll rename the field to `previousMovement`, since it mirrors `padMovement`, and give the array the plural `previousDirections` so it matches `directions`.

The order matters. If I rename the array first, the local `previousDirections` would shadow the field. The final `previousDirections = padMovement;` after the loop sits in the same method scope, so it would then bind to the `float[]` and fail to compile. The field has to become `previousMovement` first, with every use updated: the reset in `ConsumeUntilRelease`, the reset after saving a setup profile, the reset when the active device is removed or disabled, the drift check in `actionChanged`, the unpack into the array, and the final store. If one is missed the build breaks, which is better than a silent error. Still, I'll search for the old name after the rename to be sure.

I'm not adding an alias like an obsolete `ArtTogglePressed` that forwards to the new property. As far as I know the only caller is the line in the game loop next to the F4 check, so I'll update that call directly. It's worth searching the project for any other use before removing the old name. A plain rename keeps the public surface small.

None of the logic changes. The gas, brake and attack flags are still read the same way. The drift rule still needs a length above 0.25 and a change above 0.25 from last frame, written as 0.0625 on the squared values. A direction edge still fires when the value crosses 0.55 from at or below it, or when the repeat time on unscaled time comes due. The consume and disconnect resets still zero the stored vector. Other files are getting the same kind of local renames, such as `initializedDevice`, `airborneNow`, `turnStep` and `leadDistance`. Those are separate and do not touch this class.

Tests should show that behaviour is identical. A graphics press should make `GraphicsPressed` true for exactly one poll, and false while the keyboard is active or setup is running. A stick pushed past 0.55 should give one arrow edge at first and then repeat at the repeat time. A small stick drift should not switch `KeyboardActive` off. After `ConsumeUntilRelease` or a device disconnect, the next push past the threshold should count as a first press again. The project should also compile with no leftover reference to the old names.